Saving payment terms in bulk misbehaves in several ways. If any term has no parent term, the request stops partway. Earlier groups are already saved, and the bulk-operation record never gets a final status. The request should instead be rejected up front with a clear message, and nothing should be written.

A term with no forecast finish date makes the save fail outright. When a term's plan date matches an existing row but its forecast date does not, the plan amount is duplicated onto a new row. Bulk progress also never reaches the reported total.

The save routine groups incoming terms by parent payment term and loops over those groups. Inside the loop, a group whose parent id is null falls into an else branch that ends the request. By then the earlier groups have already been written and progress has been logged. The comment there admits that the bulk-operation row keeps its total but never gets a final status. That leaves a half-applied batch with no clear outcome. I want the missing-parent case caught before any work starts. So, right after the existing early validations, I check whether any entry in oPaymentTerm.paymentTerms lacks PARENT_PAYMENT_TERM_ID. If one does, I add a Cost-module message for a missing primary term, set ProcessStatus to -1 and return oProcessResponse. This follows the pattern of the early return just above it. The in-loop branch can stay as a guard, but I'll reword its comment so it no longer describes a partial write.

Next is the forecast lookup. The code calls CERT_FORECAST_FINISH_DATE.Value while building the first Select string, and again in the fallback Select on the forecast column. Neither call checks HasValue first, so a term that carries only a plan date throws. I'll make the first lookup conditional and leave foundRow null when there is no forecast date. The fallback runs only when a forecast date exists. With no forecast date, the forecast block then does nothing, and the plan handling decides the term's outcome alone. I'd rather guard the lookups than skip the whole forecast section. The actual-date and amount updates live in that same block and should still run when a row is found.

The third problem sits in the insert path. bInsert is never reset between the plan check and the forecast check. So a plan date that matched an existing row, followed by a forecast date that didn't, still builds a new row. That new row copies CERT_PLAN_FINISH_DATE and CERT_PLAN_AMOUNT, which counts the plan amount twice. The existing comment describes exactly this. bIsAdded appears to be the flag set when the plan values were applied to an existing row, though I should confirm its assignment earlier in the block. Gating the two plan assignments on !bIsAdded keeps the forecast-only insert and stops the duplicate. Resetting bInsert instead would lose the forecast row entirely, so that isn't the right fix. I'll update the comment near the insert as well, since the row now gets whatever values are set below rather than everything the term carries.

Progress logging adds 1 per parent group, but the total counts terms. With any group holding several terms, the counter ends below the total. I'll add IndvPaymentTerms.Count instead. Progress is still written once per group, but it now sums to the term count and ends at the total. The code that reads or finalises the bulk row is worth a look to confirm it compares against this figure.

The new message id has to exist in the message enumeration and the message store for the Cost module. If it is missing, I need to add it before this builds and shows sensible text.

Tests should pin down several cases. A request with any parentless term must return status -1 with that message and write no rows at all, including the groups listed before it. A term with a plan date but no forecast date must save without throwing. A term whose plan date matches an existing row but whose forecast doesn't should update the existing row's plan values and insert a new row carrying only forecast data. A term with neither date matching should still insert one row with both sets of values. Finally, across a multi-group bulk request, the last progress value must equal the total.